The first-form purchase view model no longer builds. Its three fully-paid checks compare `Type` against a `PaymentType` member named `Cash`, which the purchase-invoice `PaymentType` enum does not provide under that spelling. The code has to use the member names the enums actually define, as the other view models and forms are also being brought in line. The warning for a cash invoice that is paid in full must keep working exactly as it does now.

In three places, probably the save, update and a further submit path, this view model checks whether `PaidValue` equals `TotalPurchaseNetLiby` while `Type` is the cash payment type. If both hold, it shows `PaidvalueEqualTotelPriceAndClassificationDeleaed` and stops. Each check names the member as `IxdaLor.ERP.Core.Models.Enums.PurchaseInvoice.PaymentType.Cash`. The enum apparently spells it `cash`, so these references no longer resolve. Elsewhere in the project the same kind of drift is being fixed: `Deleayed` and `Deferred` become `Delayed`, `ProductSearch.Name` becomes `ByName`, and voucher types become `Exchange` and `Receive`. The sales invoice view model already assigns `PaymentType.cash`, though I should confirm it is the same enum.

I could rename the enum member to `Cash` instead. That would break every reference that already uses `cash`, and it could affect stored or bound values, so I'll change these call sites to `cash`. Only the member reference changes. The comparison, the message, and the early return stay exactly as they are in all three spots. I still need to look for other uses of `PaymentType.Cash` in the project, including XAML. A test should fix the behaviour: a cash-type invoice whose paid value equals the net total shows the message and does not save, and a smaller paid value lets it continue.